Devices found over Zeroconf never go away. When a service disappears from the network, the multicast detector unhooks its resolve handler but leaves the device in the known-devices list, so the app keeps offering unreachable players. The browse call also passes a field named for the address protocol as the service type. Pausing does not stop add or remove events from being handled. Detectors should browse for the correct service type, remove vanished devices, and stay quiet while paused.

Right now `MulticastDeviceDetectorBase.Start` calls `_serviceBrowser.Browse` with `_addressProtocol` in the service-type slot. Nothing in this class sets that field or `_playbackDeviceType`, so subclasses have to know to fill in a field whose name says something else. `serviceBrowserOnServiceRemoved` detaches `ServiceOnResolved` and then calls `_serviceBrowser.ToArray()` and discards the result, which does nothing. The removal never reaches the known-device list. Both browse handlers also ignore `_isPaused`. I want a constructor that takes the service type and the playback device type, stores them in a field that names its purpose, and passes that field to `Browse`. I am leaving `_addressProtocol` in place for now. Every concrete detector will then have to pass its type through this constructor, so each one needs a look.

For removal, I match `KnownDevices` entries whose `Name` equals `args.Service.Name`. The resolve path builds each device with `name: service.Name`, so the names should line up. I materialize the matches with `ToList()` before calling `removeDevice`, because removing while enumerating the dictionary would throw. If two services share a name, both devices go, which I accept. The file probably needs `System.Linq`. Both handlers return early when paused. Tests should check that a removed service drops its device, that paused detectors ignore add and remove events, and that `Browse` receives the service type passed to the constructor.